Step navigation in the schedule tabs uses inconsistent direction names. One tab switches on Forward and BackOrButtonClick, another on Previous. The direction values should be unified to plain Next and Back so every tab handles navigation events the same way.

The static schedule tab's navigation handler currently switches on StepNavigationDirection.Forward and StepNavigationDirection.BackOrButtonClick. The multi-retrieve tab matches StepNavigationDirection.Previous for the same "go back" idea. With several names for one concept, each tab guesses which value the stepper raises, and a tab can silently miss a case. I am settling the enum on Next and Back. This tab's cases need renaming to match, and so does the multi-retrieve tab's Previous guard.

I am only renaming, so the branch logic stays as it is. Next from the picker opens the create form and marks the event handled. Back while ShowStaticScheduleAdditionalStep is set returns to the picker. The comments still say "Forward", which is harmless but worth tidying. Other switches on the old values, and the code that raises the event, probably need the same renaming; I'll search the project for them. A test should raise Next and Back in both states and check the step flag and the Handled flag.